In the MariaDB DAO classes, many query and execute methods store the Dapper result in a throwaway local (entity, results, rowCount, rtn) only to return it on the next line. This adds noise and triggers "unnecessary variable" style warnings. Methods should return the call result directly, with no change in behavior.

Both Select overloads in the ERAMachineLossYears DAO build SQL with a StringBuilder. They call Connection.Query<ERAMachineLossYearsDBEntity> with ToList(), assign the list to a local named entity, and then return entity. The local is never inspected or changed, so it is only ceremony. The same pattern runs through the sibling DAOs: expense kind aggregates, district loss and unit price, notification-to-license, orderer mappings, price table hierarchy, and machine operation selection values. Some name the local results, rowCount or rtn, and some return Execute counts or a bare IEnumerable instead of a list.

I will return the call expression directly in each method. The ToList()/ToArray() calls, parameter objects and the buffered comment stay as they are, so return types and materialization do not change. Because this is a pure refactor, the existing DAO tests should pass unchanged. The only thing worth checking is that each method still returns the same type and values as before.